Version rules that use a "|" lower bound, such as "|9.0", do not match version "10.0". This is because versions are compared as text, so "10.0" sorts before "9.0". Multi-digit version numbers should be compared by their numeric value so that these rules match the versions they are meant to cover.

Right now compareVersions comes from a case-insensitive string.Compare of leftVersion and rightVersion. The comment next to it admits the cost: "10.0" sorts before "9.0", so a lower bound of "|9.0" fails against "10.0". The fix is to compare numerically whenever both strings are real versions. I'll use System.Version.TryParse on both sides and take the CompareTo result only when both parse. I'll keep the text comparison as the fallback, so free-form strings like "AnyVersion" still behave as before, rather than rejecting or throwing on them. One catch is that a mixed pair, one parseable and one not, still falls back to text.

The lower-bound logic after this stays as it is. The sign convention has to match, and CompareTo returns negative/zero/positive like string.Compare, so it does. The tests should add a "10.0" row for both the Later and Earlier rules. With those rows, 10.0 sits correctly above the Later and Earlier bounds.